The moving-average helper lets a caller pass a history list and the bar's own value separately, so a close history can be mixed with a volume value and nothing catches it. Callers should only pick close or volume, with history and value always matching.

Today `MovingAverageAt` takes a list of values, the bar, a separate value and a period. It counts the bars in `PriceSeries` whose time is earlier than the bar's, pushes up to `period - 1` of those entries from the passed list, then pushes the passed value. The VOL `Update` and `Append` calls here pass `PriceSeries.Volume` with `price.Volume`, and the MA callers pass the close pair. Nothing ties the list to the value. The list is also indexed by positions counted from `PriceSeries.Time`, so it only makes sense if it is a column of `PriceSeries`. I'd rather have the helper read both the history and the bar's own value from one choice of field. A bool is enough because only close and volume are used. A selector delegate would be more general but isn't needed.

If `PriceSeries` is null, `earlier` is 0 and the loop never touches the series, so that case stays as it is. In the `Update` path the bar's time is already in the series. Because the count uses strictly earlier times, the bar's fresh value is what gets pushed. The MA callers in the other view models switch to the close choice at the same time. A test should check that VOL series `i` equals the average of the last `Parameters[i]` volumes ending with the bar, for both update and append. With short history, it should show the result MovingAverage gives for fewer values.